In the Virtual touch handler, the wheel's `x` counter is adjusted with long-hand assignments such as `skrypt.x = skrypt.x + 1`. This makes a class that is already hard to follow even harder to read. The counter logic should read in the usual C# style, and behaviour must stay exactly the same.

The touch handler in Virtual bumps `skrypt.x` by one while a touch continues on an existing wheel whose `zmiana` flag is set. The coroutine waits for the end of the frame, bails out if the wheel was destroyed, and then lowers `skrypt.x` by one and sets `zmiana` to true. Both updates are written as explicit self-assignments. I'll switch them to `skrypt.x++` and `skrypt.x--`.

The effect is the same whether `x` is a field or a property. In either case the value is read, changed by one and written back, so any setter runs once as before. The result of the expression isn't used, so prefix or postfix makes no difference. The null check on `skrypt` before the decrement stays, as does the guard `skrypt.x > 0 && skrypt.x != i` on touch end. I'm not adding a dedicated test, because the existing touch behaviour should simply hold unchanged.